Reading or writing an INI key can pick up a different key that merely begins with the same letters. In a [Drucken] section that has "PDFPfad=/daten/pdf" before "Pdf=1", asking for Pdf returns the path instead of 1. A missing key can also be answered by a longer one, such as Authentisierung2 standing in for Authentisierung. Lookups should match only the exact key name, still ignoring case.

Right now the entry search and the write/replace path both decide that a line holds the key with a case-insensitive `StartsWith(Entry)`. That is a prefix test, so "PDFPfad=..." matches the entry "Pdf" and wins simply because it comes first. The commented-line branch has the same flaw: it strips one comment character and then prefix-tests `commentEntry`, so it could uncomment or match the wrong key. When writing, a prefix hit makes the code overwrite a different key's line, which is worse than a wrong read.

I'll put the match in one small helper and call it from all three places. It keeps the case-insensitive prefix check, then looks at what follows the key. After skipping whitespace, that rest must be empty or start with '='. This allows "Pdf = 1" and a bare "Pdf", and rejects "PdfX" and "PDFPfad". I could split on '=' and compare the trimmed left side, but the helper keeps the existing prefix logic and needs no split. One thing still needs a look: whether the callers already trim leading whitespace from `line`. A test should cover both cases. With PDFPfad listed before Pdf, reading Pdf must give "1". With only Authentisierung2 present, reading Authentisierung must return the default.